Game components that make their own material, trail cells among them, destroy their mesh on dispose but leave the material registered with the engine. Materials therefore pile up as cells are created and removed. Disposing a component should also free the material it created.

Today the DisposeInternal overrides these components already have call only mesh.Destroy(). Each one also holds a materialId for a material it created through the MaterialFactory, and nothing ever deletes that material. So as trail cells come and go, the engine's material table keeps growing. The fix is to call MaterialFactory.DeleteMaterial(materialId) next to the mesh destroy in every component that owns a material. One of them has no DisposeInternal override yet and needs one. Freeing the material at dispose keeps the cleanup with the component that created it. I still need to check that no material is shared between components, because deleting a shared one would break whoever else uses it.

For the test, I'll extend the existing trail test. Once the 41 cells exist, I read each cell's private materialId by reflection and grab the engine's Materials dictionary, which is typed as IDictionary<int, MTV3D65.Material>. After the repel pass empties the cells, none of those ids should still be keys in that dictionary.